The project has a logo scene and a main (lobby) scene, but no way to load the actual play scene, and the shared helper class lacks what gameplay needs. I want the game scene to be loadable like the others. Gameplay also needs a world clock that can be slowed or stopped without freezing the UI, and simple 2D box tests: overlap, pushing out, pulling back in, clamping to a rectangle. It also needs the screen's size in world units and a percent-chance roll. Pressing back on the lobby should ask before closing the app, rather than doing nothing.

The scene switch in the loader only knows `logo` and `main`. Any other scene type falls into the default branch, which sets `gSceneLoader` to null and returns. A request for `define.SceneType.game` therefore does nothing. I need a `game` case that builds its own loader, which lives in another file. `worldTime` returns `Time.deltaTime` as it is, so the world cannot be stopped or slowed on its own. The only lever is `Time.timeScale`, and that would also hit anything else that runs on scaled time.

For the clock, I multiply `worldTime` by a world-speed value kept in `sValue`, probably called `gWorldTime`. That field has to exist in `sValue` and start at 1, or nothing will move. I still need to check that. `uiTime` stays on `Time.unscaledDeltaTime`, so menus and the game-out prompt keep animating while the world stands at 0. I prefer this to touching `Time.timeScale`: the pause stays local to code that asks for `worldTime`, and the engine's own timing is left alone.

Gameplay code, such as the vertical scroll that lays out screen-high sprites, needs the screen in world units. I add a single-value pixel-to-world conversion beside the existing two-value one. On top of it goes a rectangle centred on the origin, from `gResolutionWidth` and `gResolutionHeight` over `gPixelToUnits`. The collision helpers build on the existing `getBounds` and `getBoundConner`. There is an overload that carries corners through a transform, an axis-aligned overlap test, and a push-out that returns the shorter of the x and y escapes. There is also a pull-back that moves a box inside a container, and a clamp that keeps a point's z. `boxCollider2D` hands off to the colliders' own `isCollusion`, which I should confirm exists on `collider2d`.

Several edge cases matter. The overlap test uses `<=` and `>=`, so boxes that only touch count as colliding. Because of that, `pushOutBox2D` can return a zero-length move on an exact edge contact; it returns zero when there is no overlap at all. `getBoundsEncapsulate` treats a bounds with zero size and zero centre as empty and replaces it with the renderer's bounds. A real degenerate bound at the origin would be taken as empty, which is acceptable for how these are started. `isEmptyVector` accepts NaN in x or y as well as the shared empty vector. `vectorFromAngle` uses atan2 of the cross and dot products, so the result is signed about z. `gacha` compares a roll in 0 to 100 with `<`, so a percent of 0 never passes.

For the back key I reuse the existing `E_GameOut` dialog with label text 92. The app closes through `gInstallObject.goGameOut()` only on a yes. The unqualified `sFunction` at the bottom now derives from `behavior.sFunction` instead of `global.sFunction`. Gameplay code then reaches behaviour-level helpers through the same short name. That class probably derives from `global.sFunction` itself, and I need to check that it does, or existing callers lose these helpers. The `rennotia` and `utillity` aliases still point at `global.sFunction`.

Tests should pin down a few behaviours. `worldTime` should be zero when the world speed is zero while `uiTime` is not. `worldRect` should be centred with the expected size. `vectorFromAngle` from the x axis to the y axis should give +90, and the reverse -90. `pushOutBox2D` should pick the smaller axis with the right sign and return zero for boxes apart. `pullBox2D` should bring an overhanging box flush with the edge. `InRect2D` should clamp x and y and leave z as it was. Touching boxes should count as colliding.